In the player's card-bag loading path, the card found in the bag by table ID sits in a local called `bi`. That name says nothing, and it is used again inside the lambda and the save-info update, so the branch is hard to follow. Give it a name that says it is the bag's existing card, with no change in behaviour.

Right now `FindCardFromBagByID(item.ID)` returns a `BaseItem` that is stored in `bi` and then cast to `Card` as `loadCard`. In the not-worn branch, `bi` is used three times: in the `RemoveAll` predicate that matches `mongodbID`, in `UpdateItemSaveInfo`, and in the `Add` back into `PLAYERSAVEINFO.cardBagItems`. A reader has to trace back to learn that `bi` is the bag entry found for this ID and not the incoming `item`. I am renaming it to `bagCard` so that it clearly reads apart from `item` and `loadCard`.

This is a pure rename of a local. The lambda still captures the same reference, and the cast, null check, removal, update and re-add keep their order. I am not merging `bi` and `loadCard` into a single typed variable, because `UpdateItemSaveInfo` takes the `BaseItem`, and changing the type could change overload resolution. I need to check that no other `bagCard` already exists in this method's scope. Existing tests of card loading should pass unchanged. At most, a test could confirm that an unowned card with the same ID has its save info replaced once in `cardBagItems`.